The waiting-time box (Tb_SB_WaitingTimeUpDown) accepts values up to 30 and says "Only number (6 -> 30)". The value is sent in tenths in one byte, so anything above 25.5 doesn't fit and the device silently gets a wrong waiting time. The box should only accept values that can actually be sent, and anything higher should be refused with the usual message and the previous value restored. The message should show the real range. This applies both when Enter is pressed and in the other place the box is checked.

Both handlers for Tb_SB_WaitingTimeUpDown use the same check: the value must be at most 30 XOR at most 5.9. That is true only for values above 5.9 and up to 30. When the check passes, the value is multiplied by 10, converted with Convert.ToInt64, shifted left by 8 into the high byte, and cast to ushort as shortvalue. A byte holds at most 255. Anything above 25.5 gives more than 255 tenths, and the shift pushes bits past 16. The ushort cast drops them, so the device gets a truncated, wrong waiting time with no error shown. The comment about matching the 6 to 30 range in the message is accurate, but the range itself is wrong.

The fix is to lower the upper bound in both checks to 25.5, the largest value whose tenths fit in the high byte. I'm keeping the XOR form and the 5.9 lower bound, so only the ceiling changes. I'm not clamping the value or masking it to 8 bits. Clamping would quietly send something the user didn't type. Masking is what already causes the bad value. Rejecting the input matches how these handlers already treat out-of-range and unparsable text: show a message box and put lastvalue back.

Every message box in both handlers, in the else branches and in the catch blocks, needs to say "6 -> 25,5" instead of "6 -> 30". I'm writing 25,5 with a comma to match the decimal-comma style the users probably type, since Convert.ToDouble parses with the current culture. The comment on the Enter path should state the new bound and the byte reason. Whatever combines shortvalue with the low byte afterwards stays as it is.

Edge cases: 25.5 × 10 is exactly 255, so the top value is exact. Values just above it, such as 25.51, fail the check before any rounding in Convert.ToInt64 can push them to 256. 30 and everything between 25.5 and 30, which used to pass, are now refused. A test should confirm, for both the Enter path and the other handler, that:
- 25.5 is accepted and produces a high byte of 255;
- 6 is accepted;
- 25.6 and 30 are refused, show the new message, and restore lastvalue;
- non-numeric text still reaches the catch block with the same message.